The registration intro screen's code is hard to read. Its local variables are named inconsistently: `singInBtn` and `singInBtnSchool` are misspelled, and `_guestBtn` and `_imgLogo` carry a leading underscore as though they were fields when they are plain locals. The region header for the helper methods reads "Provite methods". Please tidy the naming so it reads cleanly and matches the clean-up going on across the other Android screens. Button behaviour, dialog ids and navigation must not change at all.

Right now, OnCreate in this activity sets the RegistrationIntro layout. It then looks up the register text view, the two sign-in buttons, the guest button and the logo. It hides the logo if it exists and attaches click handlers. Register calls ShowDialog(3). The sign-in buttons start LoginIndividual and LoginSchool. The guest button cancels notifications and goes on from there. The locals work fine, but their names are wrong. "sing" is a typo for "sign". The underscore prefix suggests instance fields, which the project probably reserves for real fields such as `_progress` or `_loginHelper` in other activities. The region label is also misspelled.

I'll rename the locals to `signInBtn`, `signInSchoolBtn`, `guestBtn` and `imgLogo`, and fix the region to "Private methods". I'll leave the resource ids, the dialog id 3, the activity types and the guest flow exactly as they are, because they tie into layouts and OnCreateDialog. Renaming the ids in the layouts would be a much bigger change for no gain. I'll keep the `this.` qualifiers and the odd double space after `Button` as they are, so the change stays about names only. The same pass of the clean-up also touches other screens, with renames like `search1` to `search`, `param0, param1` to `sender, e`, and replacing the literal "notification" with Context.NotificationService.

Every reference to each renamed local has to change too. That covers the null check and the Visibility assignment for the logo, and the three Click subscriptions. A missed one would either fail to compile or, worse, bind to something else. No test can observe this change. A build, plus a quick manual tap through register, both sign-ins and guest, should confirm the behaviour is the same.